The shop tests exercise several store screens, but the ship-building lottery ("造舰") is not covered. Nothing checks that a player can open it from the shop and draw for free, draw once and ten times with ship draw tickets, and then draw with gold until the gold runs out. It also goes unchecked that the reward box shows the right titles and consumption counts. This flow touches tickets, gold and the free-draw counter together, and a regression there would go unnoticed. I want an end-to-end test covering the whole flow against the server.

The existing tests start a server with Run.WithServer, drive a client through Run.IntoCity with a script of clicks and waits, and then assert on the dumped screen text. The shop tests also end with a check that no "[Exception]" appears. The ship lottery has no such script yet. I will write one that first buys ship draw tickets in the mall through the Ship draw ticket entry, ButtonA10 and Button_02, then closes the buy dialog and opens the lottery under Btn_Menu1.

The flow has to reach every path. On the first pool (Main_01) I do a free draw, a single draw and a ten draw, closing _D_BoxReward each time. The ten draw should use the tickets, so I take a "screen" there and check haveItemText "×10" plus reward titles of 1000 and 10000 Metal. The TipText should read 5/5 free draws at that point. The free counter is probably shared or reset per pool, so I only pin the value the screen actually shows.

After that I close the window and go to Main_02. I do a free draw and a single draw. The single draw now costs gold, so goldGo should read "300" and the reward consumption line "x590". The last ten draw should fail with the "not enough gold" alert. The waits are generous because the box reward animates. The exact strings and the rich-text colour tag must match what the client renders, so I quote them literally. I am adding a test only, so no production code changes.